When a command that is still waiting in the queue is cancelled or times out, the controller starts writing the next queued command even though an earlier command is still in flight and waiting for its reply. Commands must go out strictly one at a time. Separately, each Send leaves its timeout and linked cancellation sources undisposed, so long-running controllers accumulate timers and registrations.

Today Send creates a CancellationTokenSource for the timeout and links it with the caller's token and the controller's own cancellation token, but neither source is ever disposed. The timer and the registration on this.cancellation outlive the call, and since the controller's source lives as long as the controller, every Send adds to it. Switching both to using declarations releases them when Send returns. The finally block is the bigger problem. It removes the handle from pendingRequests and then unconditionally calls DoSend on whatever is first. That is only right when the finishing request was the one actually written. If a request further back is cancelled, the head request is still awaiting its reply, and DoSend writes that same head request a second time while its reply is still outstanding.

I record whether the handle was first inside the same lock as the removal, so the check and the removal see one consistent queue, and only then start the next request. I check the position instead of adding an in-flight flag because the head of the queue already marks the request that has been written. A test should queue three requests, cancel the middle one while the first is still in flight, and assert that nothing further is written until the first completes. It should also check that when the first request times out, the next one is sent.